Several test classes repeat the same setup boilerplate. AiTests, MenusTests, RunsTests and SavedDataTests each point Application.persistentDataPath at a per-test temp folder and wipe it. Each starts a stand-alone ClientController, and each collects error and exception logs into a faults list. The copies have already drifted in small ways, such as MenusTests' keep option and its internal Faults helper. The goal is one shared way to do this setup, so the tests stay consistent and new tests don't copy it again.

Today the tutorial helper startTutorial in AiTests builds a temp path under "BrisaTecCcgTests"/"Tutorial", deletes it if it exists, then creates a ClientController GameObject, calls ApplicationInitialize and SetStandAlone(true). The story-tutorial test also hooks Application.logMessageReceived by hand, keeps anything that is not Log or Warning, unhooks in a finally block, and asserts the list is empty. MenusTests has nearly the same code split into DataFolder and Faults. RunsTests and SavedDataTests inline all of it.

I'm moving these into a shared TestHost. FreshData(folder, keep) replaces DataFolder, keeping the option to preserve a folder across a restart. StartStandAloneClient returns the client. Faults(action) returns the collected messages. I prefer this to having the other classes call MenusTests.Faults, which was already internal, because a helper on a menus test class is the wrong owner for something every test class uses. In AiTests, startTutorial calls FreshData("Tutorial") and StartStandAloneClient, and the tutorial test wraps its body in Assert.Empty(TestHost.Faults(...)).

Ordering needs care. Faults must still unhook the log listener even when an assertion inside throws, as the old finally blocks did. In RunsTests the client is now created inside the Faults callback, so startup errors are counted as faults, while the sceneLoaded hook stays outside. The helpers must keep the same folder names, so the tests still clear the same data. Once they are in place, the unused System.IO and System.Collections.Generic usings can go. The existing tests are what pin this down: they should pass unchanged, and a fault raised inside the callback should still fail them.